The race test setup gives the menu's rider count as whatever the current count reads back. So the races under test do not match a real ride against the ghost, which has one rival. Replay and rewind tests then check behaviour the game never shows. The setup should use the count for the ghost mode.

Right now the race test fixture sets the rider count by feeding 퀞.쿝().퀊() back into 퀞.쿝().쿎. That keeps whatever value the menu's setter last left, which is rivals plus the player. It does not pick the mode we mean to exercise. A ride against the ghost, mode 1 offline (the path in menu.5.cs 퀦), sets one rival. I want the fixture to pass (byte)1 outright so the race is built the same way. I'm not copying more of the menu's setup, because this value is the one the race reads.

With the ghost rival present, the replay steps also switch the bike's other level-of-detail parts (zb..ze, zg) along with zf. So the prefab builder has to give the bike those LODobjects, or the replay will probably hit null references. The pause overlay's rewind test should then pin the real result. After the drag back, ail reaches 4, which is 2 steps of 2 recorded frames each, and the busy flag aiu is cleared.